The byte-order conversions in the driving-history record parser carry casts that appear to do nothing: the block size goes through an explicit Int16 cast, and the coordinates and altitudes are cast to the type they already have. Both the extra casts and the comment that explains a round trip through Int16 make readers think a sign or width trick is happening. I want these conversions to read plainly and the comment to describe what actually happens. Parsed values must not change, including block sizes above 32767, which must still come out positive.

When the parser reads a record block header into RecordBlockDefineSeg_S, it casts BlockSize to Int16, passes it to IPAddress.NetworkToHostOrder, and casts the result to UInt16 so the length is not negative. In the driver record, StartLatitude, StartLongitude, EndLatitude and EndLongitude are swapped and cast to int, and the altitudes are swapped and cast to short. The field types probably already match these casts: BlockSize is likely an Int16 and the coordinate and altitude fields are likely int and short. If so, the inner casts do nothing, and the comment describing an Int16 round trip misleads.

The casts I remove only look harmless if the field types are what I expect, so I need to check the struct declarations first. NetworkToHostOrder is overloaded for short, int and long. If BlockSize were declared as UInt16, dropping the Int16 cast would make the compiler pick the int overload. The two bytes would then be swapped into the upper half of an int, and the later UInt16 cast would keep the wrong half. That does not apply to the altitude fields, because their cast is on the result, so dropping it cannot change which overload is picked. Once I confirm BlockSize is Int16, the coordinates are Int32 and the altitudes are Int16, the compiler picks the same overload as before and nothing changes at runtime. The outer UInt16 cast on the block length must stay, because it is what keeps sizes above 32767 positive. I also reword the comment to say we swap and then cast to UInt16.

No other file needs to change. A test should feed a block header with the high bit set in BlockSize, for example bytes 0x80 0x10 in network order, and assert that currBlockLen is 32784. It should also parse a driver record with a negative latitude or altitude and check that the signed values reach GetDrivingRecorderPosLatOrLng and GetDrivingRecorderAltitude unchanged.